The push-notification toggle in the settings screen always shows as checked when the panel opens, even after the player has turned push notices off. It should show the saved setting, including after a restart, just as the sound and music toggles already do.

At the moment, the settings panel's init code loads the sound and music toggles and the two volume sliders from GlobalApp (efxAudioOn, bgmAudioOn, efxAudioVol, bgmAudioVol). The push toggle gets no such load. The GUI builder makes it as a local UIToggle, sets value to true on the belief that push is on by default, and hooks OnBtnPushNoti onto it separately. So if localPushNoti is saved as false, the checkbox still reads checked. The panel also has no reference to the toggle, so it cannot fix that.

I'll give SettingPanel an m_tbtn_push_on field and have the builder wire it through the same Toggle helper the other toggles use. Then the panel can set it from GlobalApp.inst.localPushNoti next to the other toggles. A comment already in that block says the load round-trips through the change handlers and leaves the stored values unchanged. I want push to follow the same rule and not schedule or cancel anything by accident. A test should switch push off, restart, and check that the toggle shows unchecked. Then it should tap it on, restart again, and check that it shows checked.